FilterBrightnessContrast, unlike the other filters, does not hook into device loss and reset. After the render device is lost and reset, its effect is left unrestored, so the filter likely stops working. It should survive a device reset the way the other filters do.

The constructor loads the BrightnessContrast effect from embedded resources and looks up its parameters. It never calls AddBasicDeviceLossHandler, and its doc comment says so outright. That makes it the odd one out among the filters. When the device is lost, the effect probably is not released and restored, and later rendering with it would probably fail.

The fix is to call AddBasicDeviceLossHandler(renderer) straight after m_effect is created, matching the other filters, and to drop that part of the comment. The comment's note that it sets no Name stays true. I'd rather register with the shared basic handler than write a custom one, since the filter holds no extra resources. The Dispose path still needs a look to confirm it calls RemoveBasicDeviceLossHandler, as the other filters' Dispose methods now do, so a disposed filter does not leave a dangling subscription. A test should construct the filter, call ResetDevice on the renderer, and check that the filter still behaves afterwards.